A task sequence can be set to log its tasks, but running such a sequence writes nothing to the run's task log or task state log. There is no record of when each task started, which states it passed through, or when it finished or was cancelled. When the setting is on, each task run should appear in those logs: a record opens when the task begins executing, collects the task's state changes, and closes when the task finishes or is cancelled. Without this, users cannot study how tasks behaved over a run.

TaskSequenceExecution already observes every task's state change. The handler does its bookkeeping, then schedules checkItem on the run clock if it is not already linked, so several changes at the same instant lead to a single completion check. The sequence's LogTasks setting reaches this class through IsCancelled, which BuildTaskSequence fills in. That name is unclear for what it holds, so I will note beside the check what it means. The setting is read, but nothing acts on it, and no task run is recorded.

I will hook logging into this handler rather than subscribing to each task separately, because the handler already sees every transition with both its from-state and to-state. I will add a LogTask method and call it only when the setting is on, before the check is scheduled. A record opens only on the NotReady to Executing transition. At that point the method calls LogSequence with the task's id number, then StartTask, which returns an opaque record object. I keep that record in a dictionary keyed by the task entity. A later change to Finished or Cancelled removes the entry and passes the record to EndTask. Any other later change goes to LogTaskState.

Several edge cases follow from this design. A task that changes state without first going from NotReady to Executing has no entry, so LogTask returns early and logs nothing for it. After a loopback, a task that runs again opens a fresh record, whether or not its previous record was closed. Executions are pooled through nextInPool, so the dictionary must be cleared in the reset path next to initialTasks and the index maps. Otherwise a reused execution would carry stale records. Reset clears any open records without calling EndTask, and I still need to look at whether the run expects them to be closed.

The run object needs LogSequence, StartTask, EndTask and LogTaskState, and those probably change elsewhere. Tests should check four things. A sequence with logging on produces one record per task run, with its intermediate states, closed on either finish or cancel. A sequence with logging off produces no records. A task that never executes leaves nothing behind. A reused pooled execution starts with no records carried over.